The game tests check the ticket desk's print and auto-claim toggles with the same six-step sequence, copied into the Triple Chance test and twice into the Spin 95 / Lucky Card tests. Only the object-name prefix and the game's two flags differ between copies. Make these checks read as one shared step, so the expected desk behaviour lives in one place and new games can reuse it. Test behaviour should stay the same.

Each desk test now toggles PrintCheck off and asserts the game's print flag is false. It then turns PrintCheck back on, turns AutoClaimCheck on, asserts the auto-claim flag is true, and turns AutoClaimCheck off. Triple Chance's objects sit under "Desk/". The Lucky and Spin 95 desks use bare names and read Globe.Lucky_* and Globe.Spin95_* flags. The order matters: the sequence leaves printing on and auto-claim off, and later steps in the Spin 95 test, such as waiting for PlayButton and playing numbers, probably depend on that end state.

I am adding a helper to GameKit that takes the name prefix plus two Func<bool> getters. The flags are static fields on Globe, so the test has to read them after each toggle. Passing plain bool values would capture them too early, and passing the fields by name would need reflection. The prefix is concatenated straight onto "PrintCheck" and "AutoClaimCheck", so Triple Chance passes "Desk/" with its slash and the others pass an empty string. The three call sites then collapse to one line each. The doc comment records the end state. The assertions stay exactly as they were, so the tests should pass unchanged.